The WebSearch plugin's source still carries names left over from an older launcher. The settings form's designer code uses a throwaway label variable called l1, with the Name "label1". The plugin class has region headers and a database filename constant that refer to launcher interfaces. The database code uses a Hungarian-style m_dbConn local. These names should be descriptive and consistent so the code is easier to read and maintain, with no change in behaviour.

In the settings form designer, the label over the search engines grid is a local variable named l1. Its Name property is "label1", and the comment above it says label1. The name says nothing about what the label is. I'm renaming the local to searchEnginesLabel and updating the comment, the Name string, and the customSettingsPanel.Controls.Add call to match. Location, Size, TabIndex and Text stay as they are, so the form renders the same.

I'm keeping the label as a local rather than promoting it to a field. Nothing probably refers to it after InitializeComponent, and a field would only add surface. Changing the Name string is the one point that could matter at runtime, so I should check that no code looks the control up by "label1", for example through Controls.Find. The same clean-up goes through the plugin class: LAUNCHER_DB_FILENAME becomes DB_FILENAME with the same "websearch.db3" value, the region headers get relabelled, and m_dbConn becomes dbConnection in both database routines. There is no behaviour to pin down with a new test. The check is that the project builds, the settings form still shows the "Search engines" label at its position, and settings still save to and load from the same database file.